On Android the game never talks to Google Play Games. Achievements never reach the service. Progress does not carry on from the service after a restart. The in-run friend flags never show friends' distance scores. The game should use the real Play Games service so players' achievements and friends' scores work.

At game start, BKSocialManager always builds a BKDefaultSocialManager as its active back end. The comment says the Android back end is chosen on every start, but the default one does not use Play Games, so nothing reaches the service. The friend-score poll has a related problem. It asks for "leaderboard_bananakong_distance", a hard-coded string and not the ID the service knows. Every other call goes through Constants, so I'll resolve this one with Constants.getRealServiceID(Constants.SERVICE_LEADERBOARD_DISTANCE_ID) rather than swapping in a different literal.

The new Android manager returns null from getFriendScores until the scores load, so the existing wait-and-retry poll has to cope with null. Init replaces the old instance without calling onDisable, so an event subscription could be left over. That needs a look. Tests should pin down whole-step increments, progress that survives a restart, and friends' scores appearing as flags in ascending order with no extra flag shown.